The second tile game (Fichas2) misbehaves. A slot takes whatever tile is dropped on it, not only the tile meant for it. Slots stop working after the first round. A placed tile never says or shows its number word. Children should play several correct rounds.

Right now, when anything enters a PutFicha2 slot's trigger, OnTriggerEnter2D destroys the slot's own collider2D. It then moves tmp onto the slot, plays the sound and the particles, waits two seconds and calls cntrl.GeneraLosNumerosAPoner. It never checks `other`, so a tile dropped on the wrong slot still places the expected one. Because the collider is gone, the slot can never fire again in the next round.

My plan is to keep the collider and gate on identity instead. If other.name does not match numeroAPoner, I yield break. On a match, I clear numeroAPoner so that a second entry does nothing until the next round hands the slot a new name; that assignment probably happens in the controller's generation step, which still needs a look. After placing, I call NumeroPuesto on tmp's Ficha2Propiedades, which probably makes the tile say and show its word.

Tests should cover two full rounds: every placed digit shows its word and each tile sound plays once. They should also check that a tile dropped on the wrong slot first is not taken there and still goes to its own slot afterwards.